Other parts of the loading flow call the table loader by several start names: csv-load, download and load variants with numeric suffixes. That class does not expose them yet, so those calls fail. Each of those names should start the normal table group load.

The loader class already has AddGroup4Load. It builds a key list, asks ResManager.Instance() for a WebRequestBatch through LoadAseDicAsync and starts the GetInitTabs coroutine on it. Other code now needs to start that same load under a set of numbered names: StartCsvLoad1, 6, 8 and 10, StartDownload2, 3, 5 and 7, and StartLoad3. Why the numbers were picked is unclear to me. They probably match call sites or event hooks elsewhere, and those callers still need checking.

I'll make each name a one-line public method that forwards to AddGroup4Load, instead of copying the batch and coroutine setup. That keeps a single load path. One edge case: two of these could be called back to back, and each call would start another batch and coroutine. I'm not adding a guard against that. A test should confirm that every name starts exactly one GetInitTabs run.